The command code that closes a window is called Exit, a Visual Basic keyword. That makes it awkward to use and easy to confuse with the language's Exit statements. It should be called Quit instead, and it should still default to enabled, close the window and skip the post-command refresh.

BaseWindow gives Exit special handling in two places. When asked whether a command is enabled and the commander has not processed it, Exit defaults to enabled. When a command is executed, RefreshCommands runs afterwards for every code except Exit, because the window is closing. If the commander has not handled Exit, the window falls back to calling Me.Close(). I am renaming the enum member rather than writing [Exit] at every use. The bracket form keeps the awkward name in the public API that callers must type. A plain word such as Quit reads naturally.

All three comparisons in BaseWindow must move to Quit together. If one is missed, Quit could refresh commands on a window that is closing, or the window might never close. The CommandCodes definition, and any menus, toolbars or commanders that use the old member, still need a look. The comment still says "Exit"; that is fine as prose but worth a check. A test should confirm three things. Quit is enabled by default. Executing Quit closes the window without calling RefreshCommands. Other codes still trigger a refresh.